In the cached-request classes, SaveJson and Parse use throwaway names such as `s`, `e` and `pingStr` for the JSON string and for the deserialized dictionary. Readers have to work out which is which. The names should say what each variable holds, and behaviour must not change.

In CSEUseMagicReq, SaveJson builds the request text in a local `s` and passes it to GameSharePref.SaveRequest. Parse deserializes into a dictionary, which is also called `s`, and reads "magicId" from it. Using the same short name for a string in one method and a dictionary in the next reads badly. The sibling classes have the same problem: CSEUseGemCoinsReq, CSELevelStartReq and CSESaveTroopJsonReq use `s`, CSELevelCompleteReq uses `pingStr` and `e`, and the base MessageOutExt.Parse uses `s`. I'll rename them consistently: `json` for the built string, which matches the existing `json` parameter in Parse, and `values` for the deserialized dictionary.

This is a rename of locals only. Keys, casts, string contents and return values stay as they are. The stray double semicolons in CSEUseGemCoinsReq are left alone. A round-trip test should still pin down that SaveJson's output parses back to the same magicId. It should also pin down that MessageOutExt.Parse still routes on "tag" as before.